When several Rynth creatures of the same colour attach to a ship and then detach, the ship's stats do not come back right. Red creatures affect shadow power, blue affect speed, green affect max life and indigo affect the shadow wave size. Each creature remembers a snapshot taken when it was applied. Removing them in an order other than the reverse of attaching leaves boosted or wrong values. Any change made to those stats in the meantime is also wiped out. Detaching must undo exactly that creature's bonus, whatever the order.

Right now RedRynth.ApplyBonus stores spaceShipAttached.shadowModifier in shadowPowerMultBeforeBonus before multiplying by 1.5, and RemoveBonus writes that snapshot back. Take two red creatures, A then B. If A is removed first, the modifier goes back to its original value while B is still attached. Removing B afterwards restores A's boosted value, so the ship ends up permanently at 1.5x. Blue, green and indigo follow the same pattern, and the indigo comment already says a second Apply saves a boosted value.

Because the bonus is purely multiplicative, I'll drop the snapshot field and divide by the same multiplier in RemoveBonus. Multiplication commutes, so any removal order works, and changes made by other code stay in place. Float rounding may leave a tiny drift, which I accept. I'll make the same change in the other three colours. Green still clamps Life to the new MaxLife.

DetachRynth should also take the creature out of allAttachedRynth. A later DetachAllRynth probably walks that list and would otherwise divide a second time; that still needs a look. While in that file I'll default a zero WantedOrientationNonZero to UnitY before normalizing, matching the +Y heading default in GetPositionBehindMe. A test should attach two red creatures, detach them in non-reverse order, and check that shadowModifier returns to its start value. It should also check that detaching one and then calling DetachAllRynth does not divide twice.